The dev console's CHAPTER command lists only the prologue and chapter 1 races. A developer cannot jump straight to the after-first-death chapter 1 race or to the chapter 2 and chapter 3 races. They want every chapter race listed, so later story content can be tested directly.

Today the test types CHAPTER and reads the labels of the buttons in the UI_MessageBox_List. It expects exactly "0 : Race_0_Prologue" and "6 : Race_6_Chapter1". Races 7, 9, 12 and 13 now exist, and the new RunTests reach race 7 after a first death and race 9 once Chapter1Clear is set. Once the command lists them, this assertion has to expect six entries: "7 : Race_7_Chapter1_AfterFirstDeath", "9 : Race_9_Chapter2", "12 : Race_12_Chapter3_Ending" and "13 : Race_13_Chapter3" after the two existing ones.

I keep the exact-array comparison rather than a Contains check. That way the test also pins the order, which is ascending race id with 12 before 13, and it pins that nothing else slips into the list. The rest of the test clicks "ListButton(Clone)" and waits for a new floor guid. That step still applies, though which button Click picks when there are several probably needs a look. The code that builds the list still needs checking to confirm it produces these labels.